The interstitial ad bridge methods (load, create, show and destroy) each put the bridge call result into a throwaway local and then return it on the next line. This is noise that makes the four near-identical wrappers harder to read and review. The wanted outcome is that each method hands back the bridge result directly, with behaviour, method names and error handling unchanged.

Each of loadInterstitialAd, createInterstitialAd, showInterstitialAd and destroyInterstitialAd builds a parameter object. If that step throws, it returns CallResult.CreateFailed(e). Otherwise it awaits _callBridge.Call with a string method name, the parameter and the options, stores the result in a local named _r, and returns it. The local adds nothing: there is no logging, inspection or transformation between the assignment and the return. So I want to return the awaited call directly. I am keeping the await rather than returning the Task itself. The methods are async Task<CallResult>, and the parameter-building part returns a CallResult synchronously inside the try/catch, so dropping async would need wider restructuring and would change how exceptions from the bridge surface.

The string names passed to Call have to stay exactly as they are. The comment on loadInterstitialAd says the name must match the host-side method and the hook in TestFixture.Hook_loadInterstitialAd, or mocks will not intercept the call. Other similar wrappers elsewhere probably follow the same pattern and may want the same cleanup, which still needs a look. Existing fixture tests that mock each call should keep passing. A test worth having checks that every method returns the mocked CallResult unchanged, and that a parameter-building failure still yields the failed result.